Every test that needs a running world (heat, explosions, entity damage, mechanisms, time freeze) repeats the same steps by hand. It adds the plainest climate, reloads the data source, starts the world, and at the end stops the world and removes the definitions. Any test that forgets to add the climate before starting, or to remove its definitions after stopping, silently gets a broken world or leaks definitions into later tests. The world start/stop helpers should handle the climate and the definitions cleanup themselves, so a test only declares its own definitions.

Right now HeatTests.StartWorld takes an optional biome area id (default 2) and assumes the caller has already set up definitions. Every caller does the same three things in the same order: HeatTests.AddClimate(definitions), DataSource.Reload(), then StartWorld(). Each teardown pairs StopWorld(loop) with DefinitionsTests.RemoveDefinitions(definitions) in a finally. AddClimate is internal only so the other test classes (ExplosionTests, EntityDamageTests, MechanismTests, TimeFreezeTests) can reach it. No caller ever passes a biome area other than the default. AddClimate only defines the biome area with id 2, so any other value would point at a definition that doesn't exist.

The underlying problem is that starting a world is really a single operation that has been split across the callers. The world's yland reads its heat from biome area 2, and that area exists only after AddClimate plus a reload. Leaving the climate to each caller invites ordering mistakes. TimeFreezeTests already puts the VegetationAnimationController initialisation between the reload and the start. Forgetting RemoveDefinitions also lets definitions leak into later tests in the "Engine" collection.

I'll have StartWorld take the definitions handle and do AddClimate and DataSource.Reload itself, before Constants.Initialize and the rest. Because AddClimate always defines id 2, I'll hard-code AssetID(2) for the yland's biome and drop the parameter. StopWorld will take the same definitions handle and call RemoveDefinitions last, after the game state is cleared. AddClimate can then become private to HeatTests. One alternative is a disposable fixture object, but that would change every call site's shape more. Keeping the try/finally pattern with just an extra argument is the smaller step. Another option is to keep the biome parameter, but it would be a trap as long as only area 2 is defined.

There are a few edge cases. Callers add their own entity and transition definitions before calling StartWorld, and that still works, because the single reload inside StartWorld picks them all up. TimeFreezeTests initialises VegetationAnimationController before starting. That now happens before the climate is added and reloaded, and I should check that the controller doesn't depend on loaded definitions. If StartWorld throws partway through, the definitions are already added, but the caller's try only begins after StartWorld returns. That was already the case before this change, so nothing gets worse. While I'm editing TimeFreezeTests, I'll attach its Text components to the panel's own GameObject instead of creating separate ones. Destroying the panel then cleans them up instead of leaving stray objects behind.

Every caller changes to the new signatures: the heat test itself, ExplosionTests, EntityDamageTests, both MechanismTests cases and TimeFreezeTests. The existing tests are themselves the check. Roasting, explosions, damage, gates, snares and time freeze should all still pass, which shows the climate is still present when the world starts. Running them in sequence within the collection shows that definitions from one test no longer leak into the next.